The start scene that the headless host builds has no usable load-game menu. The save tests work around this with their own helper, which creates the persistent menu, gives its list view a scroll rect, builds the load-button prefab asset and places the menus' confirmation dialog on a backdrop. Every test that opens the load screen has to call that helper first. The start scene's table should provide all of this itself, the way it already provides the other menus. The tests should then exercise the load screen as the game would present it.

The helper in the save tests is doing the scene table's job. It creates a LoadGameMenu with Persistent and fills loadGameScrollView with a ScrollRect. It loads "Prefabs/LoadButton" and adds RectTransform, Button and LoadButton to it. It also creates a Backdrop under Menus and moves the menus' ConfirmationWindow under it, because the menu checks that backdrop before it moves the selection. The start scene table currently lists only "LoadGameMenu,Persistent", with no fields. Two things are missing from FillPlaceholders: a prefab asset in a field, and a nested path whose later names resolve to existing objects.

The scroll view is easy. "LoadGameMenu.loadGameScrollView=ScrollRect" fits the existing placeholder syntax. I also reorder the menu's entry to "Persistent,LoadGameMenu", matching the Notebook entry and the order the helper used when creating it.

The prefab is the first real gap. Today "Owner.field=Types" only applies components to the placeholder object that already sits in the field. A prefab is not in the scene, so it has no placeholder. I let the type list start with "Asset,". In that case the field is set to Resources.Load<GameObject>("Prefabs/" + owner[1]), that object becomes the holder, and the marker is stripped so Apply adds the rest. This means the asset is looked up by the field name, loadButtonPrefab, not by "LoadButton" as the helper did. I still need to check that Resources in the host resolves that name. If the load returns null, the holder is null and the existing "[Host] No placeholder for" error reports it. Whether Apply wires the new LoadButton the way the helper's Engine.Wire did also needs a look.

The backdrop is the second gap. Today the "@a/b/c" form treats only the first name as a possible type and resolves it to its live component's object. Every later name is found or created as a plain child. "@Menus/Backdrop/ConfirmationWindow" needs the last name to resolve to the existing confirmation window and to move that window under the new Backdrop, not to create a fresh empty child. So I check every name against the types. If a name is a type, its live component's object becomes the new parent, and it is first reparented under the path built so far. Otherwise the old behaviour stands: find or create a child, or at the top level call GameObject.Find or create the object. Another option was a dedicated "move" syntax, but treating type names the same at every level keeps one rule and matches what the first position already did.

One consequence is that a plain segment whose name happens to equal a type now resolves to that type's live object and moves it. Existing "@" entries need a check for this. "Backdrop" itself must not name a type. The helper also assigned menu.confirmationWindow from Menus.Instance.confirmationWindow. I need to confirm that LoadGameMenu obtains that reference by itself, or that the table wires it. The comment above FillPlaceholders has to describe both new forms.

In the tests, LoadMenu and its calls go away. The existing tests then pin the result. The one that cancels the purchase opens the load screen, presses a LoadButton and accepts. LoadGameListsTheInDaySavesAndLoadsTheChosenOne checks that the buttons listed match the in-day saves on disk. With both passing and no helper, the scene table alone yields a working menu, a button prefab that can be instantiated, and a dialog on its backdrop.